Several methods in this class declare local variables with throwaway initial values and assign them again right away, or keep a variable only to pass it once. This makes them harder to read. Tidy them up without changing behaviour.

In the registry check for RALMEDEXExtSpkDisable, regValue starts at 0 and is then assigned from key.GetValue, with regValue itself passed as the default. The first value only feeds the default, so I can declare the variable at the point of the read and pass 0 directly. The cast, the "> 0" test and the comment about DWORD values stay as they are. In the parameterless DispatchSpeakerChangeFromHeadphoneSelectionPanel, regPath is set to an empty string. It is then reassigned inside the m_apoCtrl null check and used only once. Passing m_apoCtrl.apoEndpoint.RegistryPath inline to the two-argument overload gives the same call.

I am cleaning up the controller class in the same way: inlining ProductName and epType, and dropping the dead mrsYes local. Behaviour must not change. A missing key still returns false, and the overload still gets otExternal with the same path. A test should pin down both of these.